When fetching user prefs from the game host fails, for instance because the host is unreachable, UserConfigManager never sets a UserConfig. Anything that waits for it, such as the mini game and the tutorial, stays stuck. A failed request should leave usable default prefs instead.

Right now InitUserConfig asks the game host for user prefs. On success OnReceivedUserPrefs fills in UserConfig. On failure the error delegate only logs a warning ("Get User Prefs didn't success"), so UserConfig stays null. The mini game and the tutorial probably poll until UserConfig is non-null, so a network failure leaves them hanging. The simplest fix is to assign a default config in the failure delegate, built from an empty JSON object. That goes through the same UserConfig constructor used for parsed prefs, so defaults stay in one place and I don't need a separate code path. Retrying forever would still block the callers.

The test should cover the unreachable-host case. I clear UserConfig through reflection, point DevGameHost at a closed local port, and reset the ProjectSettings cache so the new host is picked up. After calling InitUserConfig again, the test waits until UserConfig is non-null and asserts that Tutorial.Step is 0, the default.